When the frequency picker control loads with a Frequency already assigned, or builds a default one, the hourly interval selection does not reflect it. The frequency is applied before the hourly interval list is in place, so its lookup of a matching hourly entry finds nothing. The wanted outcome is that a preset or default frequency shows the correct hourly interval as soon as the control loads, whether the caller supplies its own interval list or not.

In FequencyControl_Loaded, the handler sets MinuteInterval on the view model right after SetupDataSource. It then assigns the Frequency. If the dependency property is null, it writes back SetDefaultFrequency(); otherwise it pushes the caller's Frequency into the view model. Only after that does it settle HourlyIntervals, with the caller's list winning when set and the view model's default list used otherwise. The Frequency setter looks up matching entries in the periodicity list. Probably it does the same in the hourly interval list. When HourlyIntervals is replaced afterwards, that lookup has either run against the wrong list or against none, and the selection ends up stale.

The fix is to move the whole Frequency block below the HourlyIntervals block, so both lists exist before the setter runs. The alternative is to make the HourlyIntervals setter re-resolve the current Frequency. That spreads the ordering concern into the view model, which I can't confirm handles it. Reordering here keeps the dependency explicit, and I update the summary comment to say that both lists must be in place. The null path matters too: writing back a default also goes through OnFrequencyChanged, so it benefits from the same ordering. A test should load the control with a preset hourly Frequency, both with and without a caller-supplied HourlyIntervals, and assert that the matching interval is selected. It should also cover a null Frequency producing a default whose interval resolves.